The second restaurant's upgrade panel shows the wrong levels. When I open the upgrade info for Burrito, Taco, Meat, Cheese, Guacaole, Chilli, Soda, Yorgurt, Salad, the nacho machine or Nacho, the current and next values come from first-restaurant items such as burger, hotdog, sausage or lettuce. The upgrade offered can then be the wrong step. Each item should show and offer the step for its own level, matching what the panel shows when it is enabled. The database readers in this script should also be closed before their connections, as the other scripts are now doing.

The switch over Product_Type1 in DragProductUpgrade1 fills infoProduct for the chosen item. It sets _typeName, calls ShowInfo for the current level into txt1 (or writes "0" when the level is zero), calls ShowInfo for level plus one into txt2, and parses txt2 into infoProduct.setNew. The structure is right, but most cases read the wrong GameSetting counter. Burrito reads BurgerUp, even though OnEnable for the same type reads BurritoUp. Taco reads HotdogUp, Cheese reads SausageUp, Guacaole reads TomatoUp, Chilli reads ChetkupUp, Yorgurt reads CheeseUp, Salad reads LettuceUp, MachineNacho reads MachineUp and Nacho reads FriedUp. Meat and Soda read MeatUp and SodaUp, which are probably the first restaurant's counters. The second restaurant's Meat and Soda presumably have their own Meat2Up and Soda2Up.

The cause looks like a case block copied from the first restaurant's script without the counter names being updated. So the fix is simply to point each case at its own counter: BurritoUp, TacoUp, Meat2Up, Cheese2Up, GuacaoleUp, ChilliUp, Soda2Up, YorgurtUp, SaladUp, MachineNachoUp and NachoUp. I also drop the comment about the Burrito mismatch, because it no longer applies.

I considered restructuring the switch into a lookup from type to counter. That would be a bigger change, though, and the rest of the script still relies on these same per-type cases. Renaming inside the existing cases keeps the logic identical: the same greater-than-zero test, the same "0" fallback and the same plus-one lookup. Before relying on these names I still need to confirm that every one of them exists on GameSetting. I also need to confirm that OnEnable and the code that saves the upgrade write to exactly these fields. Otherwise the panel and the stored level will drift apart again. The Coke case is left alone here, but I should check that it already uses its own counter.

Edge cases stay as before. A level of zero still shows "0" for the current value and asks for level 1 as the next value. At the top level, ShowInfo for level plus one probably finds no row. In that case txt2 keeps whatever text it had, and int.Parse then parses stale text. If that text is ever empty the parse throws. That behaviour isn't new, but correcting the counters may make it reachable for items that used to borrow a lower level from another item, so it is worth a look.

Separately, both query methods here, the one around the earlier data read and the ShowInfo helper at the end, close _conn while _reader is still open. Closing the reader first releases the underlying statement cleanly before the connection goes away. Otherwise a lingering command can keep the database busy for the next query. I add _reader.Close() before _conn.Close() in both places. DragProductUpgrade, LoadData, TimerHeart, DragButton1 and MisionManage get the same pairing, so every query path in the project ends the same way.

A test should set each second-restaurant counter to a distinct value, say 2, and every first-restaurant counter to something else. It then selects each item and checks two things. The first is that txt1 and txt2 show the rows for level 2 and level 3 of that item's own id. The second is that infoProduct.setNew equals the level-3 value. With the counter at 0, txt1 should read "0". Running the queries repeatedly in a row should not hit locked-database errors once readers are closed.